The headset volume view cannot be built properly today. It is never initialized, so its fonts and tisp icons are never set, and its key and pointer handlers never fire. The right tisp button's press, drag and release are what is needed to work.

VolumeView already has VolumeView_KeyDown, VolumeView_KeyUp, setTispImage and the right_OnPointer* handlers, but it has no public constructor, so none of this gets wired up. I am giving it one. It calls InitializeComponent, then initFont. It loads the normal and highlight tisp bitmaps from the ms-appx XboxWired headset assets and starts on the normal image with setTispImage(false). It then subscribes KeyDown and KeyUp. RightTisp is a Button, and a Button marks its own pointer press and release as handled, so a plain event subscription would never see them. For that reason I register the pointer pressed, moved and released handlers through AddHandler with handledEventsToo set to true.

MixVolume and HeadsetController need matching constructors. HeadsetController is the one that sets volumeView.m_Escapedelegate. Tests that go through the constructor need the XAML runtime. The new MixVolume test avoids that by using an uninitialized object, and it pins down how pointer X maps to level. I should probably check that the image paths exist.